Setting ButtonForeColor on the numeric keypad control does not reliably recolour every key, including Backspace, Enter and the digit keys. Hosts that theme the keypad get mismatched key text. Setting the property on a shown keypad should recolour all keys on the next pass of the host's message loop, and a test should lock that in.

The recolour for ButtonForeColor on NumKeyPadControl is deferred to a DispatcherTimer rather than applied inline, so a test cannot just set the property and assert right away. Nothing ensures the timer's tick ever runs in a plain WinForms test. I want a test that hosts the keypad, built with KeyPadStyle.Standard, in a shown Form. It should set ButtonForeColor to red, pump both the WPF dispatcher and the WinForms queue for 2000 ms, then assert that buttonBksp, buttonEnter and buttonNum0 carry the new ForeColor. I pump with a DispatcherFrame that a SystemIdle BeginInvoke ends, plus Application.DoEvents, so each loop pass drains both queues. The test file needs System.Windows.Threading for that.

Pumping the dispatcher on the test thread has a side effect. Other tests' leftover DispatcherTimers can now fire here. The slideshow test probably leaves a timer reading a folder it has already deleted. I'd stop that timer by pointing the browser at about:blank with no refresh before that test's form is disposed. The Backspace bitmap resource is probably part of the same keypad work.